The project is being tidied so that its shared enums and types, such as HV, CellTypes, ShadowStyles, ScrollMethods and CellFrameAppearance, live together in the Infrastructure namespace and are referred to the same way everywhere. Today some files spell them as Infrastructure.X and others use the bare name. Framework names like Drawing and Clipboard are also open to clashes with the project's own names. I want declarations to use the bare enum names, and framework types written out in full so they cannot be mistaken for project classes. Behaviour must stay exactly the same.

In this file the Drawing class and the ScrollIndex class declare several members with the prefix Infrastructure.: ShadowStyleA, the HvForEvents parameter of ScrollBar1_Scroll, the CellType field, and UseScrollIndexA with its UseScrollIndex property and setter. The same lines already use the bare names in their initialisers, ShadowStyles.Color and ScrollMethods.Both. So the short names resolve from here, probably through an Imports or an enclosing namespace, and the prefix adds nothing except a second spelling. I drop it so the declarations match their initialisers. I do not invent a new alias, because the bare form already works and every other file is moving to it too.

There is one real naming hazard nearby. Inside this project, Drawing is the name of this partial class, so the bare name Drawing can bind to the class and not to System.Drawing. That is why MarginsA already spells out System.Drawing.Printing.Margins, and why other files change Drawing.Color, Drawing.Image and Drawing.Bitmap to their full System.Drawing names. For the same reason, Clipboard calls elsewhere become System.Windows.Forms.Clipboard. Two other related moves still need a check: the Position enum going into Namespace Infrastructure, and the SortType member being renamed to ByNumber. Every caller that uses those names needs a look.

Nothing here changes behaviour. The defaults stay ShadowStyles.Color and ScrollMethods.Both, and the scroll logic is untouched. The main test is that the solution builds with no ambiguous-name errors. A small check should confirm that a new ScrollIndex still reports UseScrollIndex as Both, and that a new Drawing still starts with the Color shadow style.